When a staff member is opened for editing on the staff definitions screen, the stored password and the reminder-question answer are decrypted and written into the page, so anyone viewing the form or its HTML source can read them. Edit should not put either value into the page. Saving with the password and answer boxes left empty should keep what is stored, and the member should still sign in with the old password. A password typed on Edit should replace the stored one. Adding a new member should still require a password.

Today the edit path, when `objBLLPortalUsers.Password` is not empty, runs it through `PortalSecurity.Decrypt` and puts the result into both `txtSifre.Text` and the box's `value` attribute. It does the same for `Cevap` into `txtHatirlatmaSorusuCevabi`. The `value` attribute is needed because a password box does not echo its text back on its own. The save path builds a fresh `PortalUsersBLL` from the form fields and always sets `Password` and `Cevap` from `PortalSecurity.Encrypt` of the box text, falling back to the raw text if encryption throws. The form can only keep the password because the decrypted value is round-tripped through the page. If I simply stop filling the boxes, every edit-save would overwrite the password with an empty one.

So the edit path should stop writing those values. It will clear the `value` attribute on both boxes and leave `Text` unset. The save path then needs the stored values to fall back on. Before setting fields, I'll load the current record into the new object with `objPortalUsersBLL.ConvertToEntity(PortalUsersBLL.Get(UserId))`. Then `Password` and `Cevap` already hold the stored encrypted strings. I'll only overwrite them when the box has text, or when nothing is stored yet. The second condition keeps new members and members without an answer behaving as before. I prefer this to a hidden field or view-state copy of the value, since that would still send it to the browser. Loading from the store also means any field the form does not set keeps its stored value rather than a default.

The password box has a required validator, `rfvSifre`. On Edit an empty box now means "keep", so the validator must be turned off when a stored password exists. The clear/new routine must turn it back on, next to where it already blanks `txtSifre` and its `value`, so adding a member still demands a password. The answer box seems to have no matching validator, so only the attribute needs handling there.

Edge cases. For a brand-new member, `UserId` may not point at a row yet. I still need to check what `PortalUsersBLL.Get` returns there and whether `ConvertToEntity` tolerates an empty result. The stored-empty check then makes the typed password get encrypted as before. A member whose stored password is empty will keep the validator active. Because the stored `Password` and `Cevap` are already encrypted, they must be carried through untouched, not encrypted a second time. The condition ensures that.

A test should create a member with a known password and answer, open Edit, and assert that neither plain value appears in the page while another field, such as the surname, does. It should then save with a changed e-mail and both boxes empty. After that, the e-mail should be updated, the member should still sign in with the original password, and the stored `Cevap` should equal `PortalSecurity.Encrypt` of the original answer. Finally it should type a new password on Edit, save, and confirm that the new password signs in.